The single-dam view breaks when parameters load: only one sheet exists, but the code tries to activate a sheet past the end, so selecting the active sheet fails. Separately, Opt file upload and download can hang once they finish, because the background work stalls while reaching back to the UI thread. Both should complete cleanly so users can keep working with the form.

In the single-sheet branch, `sheet_Main.ActiveSheetIndex` is set to `river.GetDBToData(...).Index + 1`. The comment says the +1 skips a summary sheet from the local layout, but it also admits this branch has only one sheet. Any index other than 0 is out of range there. The lookup through `GetDBToData` adds nothing when there is no choice to make, so I set the index to 0 directly and drop the parse of `strBBSNCD` from this path.

The Opt upload and download code runs off the UI thread. It calls `this.Invoke` both to read `comboBox_Type.SelectedIndex` and to run `OnDownLoadCompleted`. `Invoke` blocks the worker until the UI thread processes the delegate. If the UI thread is itself waiting on this work, probably through the progress form `pForm`, neither side can move and the operation hangs. Switching both calls to `BeginInvoke` lets the worker continue. The catch is that `BeginInvoke` returns before the delegate runs. Any code after the upload call that reads `strDAMCD` may still see null, so I need to check how that value is used next.

A test should cover three things. A single-sheet load must leave sheet 0 active without an error. Upload and download must both finish without hanging. The dam code must still reach the code that consumes it.